When an elevator group is imported into a Revit project, the plugin stamps the imported family with three instance parameters: MibeRio.IfcProjectName (the elevator group title), MibeRio.IfcSiteName and MibeRio.IfcBuildingName. Today these are written as fixed static values, and the family is edited without saying which type the placed instance uses. Users need these names to behave like ordinary default parameters on the family, so they can see and adjust them like any other parameter. They also need the values to land on the type the inserted instance actually uses, so IFC exports carry the right project, site and building names.

In the import flow, once the session has placed the family instance, I build an extraParams list of three CADInsertedFileParameter entries. Each entry has IsTypeParameter set to false and ParameterMode set to CADInsertedFileInstanceParameterMode.StaticValue. The values come from ElevatorGroupTitle and from the active document's Site.SiteTitle and Building.BuildingTitle, reached through Global.Global.Instance. I then open the family with m_RevitDocument.EditFamily on session.FamilyInstance.Symbol.Family. Finally I call session.DocumentParameters.ApplyToFamilyAsync with the async context, the family document, the instance and the list.

The StaticValue mode is the problem. It probably bakes the text in as a fixed value rather than creating a normal family parameter with a default, so the names are not editable the way users expect. The other problem is that ApplyToFamilyAsync is not told which symbol the instance uses. A family can hold several types, so applying parameters without naming one may affect the wrong type, or none. The fix has two parts. I switch all three entries to DefaultParameter. I also pass session.FamilyInstance.Symbol.Name as an extra argument, so the call aims at the instance's own type. That needs the overload accepting a symbol name, and I still have to confirm how it behaves when the name is not found.

Site or building titles can be null, because the whole chain uses null-conditional access. I need to check that DefaultParameter mode copes with a null ParameterValueText as well as StaticValue did, and does not throw or write an empty string in a way that breaks export. IsTypeParameter stays false for all three.

Tidying the usings in this file: I drop the UI.Forms namespace and the FloorLevel alias, which are probably no longer used here. I add a JsonHelper alias pointing at MivoLia, probably to settle an ambiguity with another JsonHelper now in scope; I still need to check that. A test should pin down that the three parameters are built in DefaultParameter mode. It should also check that the symbol name of the placed instance is what reaches ApplyToFamilyAsync.